The profile backup writes its last-backup time with a 12-hour clock and no AM/PM marker, so a morning time and the same evening time are written the same. The stored timestamp should be unambiguous across the whole day, so backups can be ordered and read correctly.

In the backup, UserEntry fills childUpdates for the profile key and sets lastDate from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The existing comment already says the problem: "hh" is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 both come out as 09:15. Anything reading lastDate cannot tell them apart, and sorting the strings mixes evening backups in among the morning ones. Adding a "tt" marker would fix the ambiguity, but the string would still not sort by time and would depend on culture. Switching to "HH", the 24-hour hour, keeps the same shape and length, and the string then sorts in time order. The comment about the 12-hour clock goes away with the bug.

The same pattern sets createdDate where CoreUser makes a new user, so that spot needs the same fix for the two fields to agree. Values already stored stay ambiguous. A test should pin down that a time after noon is written with an hour from 13 to 23.